The building card power-up popup, like several other popups, carries state that nothing reads: a stored target nation, a cached copy of the money bar's visibility behind a getter, and an auto-pick click handler that just refreshes the material slots. This dead weight makes the popup harder to follow. Strip the unused state and handler while keeping every caller compiling and the visible behaviour unchanged.

In the power-up popup, `m_eTargetNation` is written by `SetTargetDeckNation` and probably never read. `m_bVisibleMoneyBar` only mirrors what the `visibleMoneyBar` setter already pushes to `m_objMoneyBar`, and it is read only through the getter. `OnClickedAutoPick` only forwards to `UpdateSubCards`. My plan is to drop the field, the cached bool with its getter, and the handler. I keep `SetTargetDeckNation` as an empty method rather than deleting it, so existing callers still build. The setter keeps toggling the money bar exactly as it does now. The other popups get the same treatment, removing write-only fields and unused click handlers.

The risk is indirect use. Before deleting, I need to search the project for any read of `visibleMoneyBar` through the getter and any use of `m_eTargetNation`. I also need to check that no prefab button or event binding calls `OnClickedAutoPick` by name, because serialized handlers break without a compile error. `UpdateSubCards` stays defined. If the handler was its only caller, it needs a look to see whether it is still reachable. A test should confirm that the money bar still shows and hides through the setter, and that picking level-up slots still fills `m_listSub` as before.